Saving an existing document record in the document edit form wipes out its dok_opis_doc value. The form never edits that field, but every save overwrites it with an empty string, so any description stored there by other parts of the application is lost. Editing a document should leave dok_opis_doc untouched, while newly created documents should still get a valid empty value.

Right now the save routine builds one shared SET clause, q, and one parameter array, p, and uses them for both the UPDATE path (when ID > 0) and the INSERT path. That clause includes dok_opis_doc=@opis_doc, and @opis_doc is always bound to "". So every time a user opens a document and saves it, the column is reset to empty. Since this form has no control for that field, whatever was written there elsewhere is silently thrown away. The reason only the insert path needs the column is that it is probably declared NOT NULL, so a new row must supply some value.

The fix is to take dok_opis_doc and its parameter out of the shared clause and set it only in the INSERT statement, as a literal empty string ahead of q. I could instead read the current value first and write it back, but that costs an extra query and can race with other writers. Splitting the parameter array per branch would also work, but a literal is simpler and needs no binding. The UPDATE path then only touches the columns the form really edits. A test should confirm that a non-empty dok_opis_doc survives an edit and save, and that a new document is inserted with it empty, not NULL and without an error.